The multi-select suppliers browse in the suppliers module cannot be constructed from what the module has on hand. There is no way to give it the purchase ledger browse services, the supplier master API, the callback that receives the picked suppliers with the start row, and the settings file name. Its range-to-column mapping also relies on a shared mappings helper that the module should no longer depend on. The browse should list suppliers, download the picked ones in full through the master API, and hand them to the caller. It should map account reference, name and short name to the supplier browse columns directly.

Today the class derives from the base suppliers browse but declares no constructor of its own. The module therefore has no clear way to wire it to the purchase ledger browse services and the master API. Its mapping property builds its dictionary through SuppliersRangeToFieldMappings().GetSupplierViewMappings<SupplierDTO>(). That call pulls in the Excelerator.Types.Services.GetData namespace, a dependency I want this module to drop. The base class is also written as Excelerator.Sage200.Browses.SuppliersBrowse. Inside the Prilelia.Excelerator.Sage200.Suppliers namespace there is a class named Excelerator, so that partial name is probably resolved against the class and not the namespace. I'll fully qualify it.

I'll add a constructor that takes IPLBrowseServiceParams, IMasterAPI<SupplierDTO>, an Action<BasicBrowseViewModel, int> and the settings file name. From the PLBrowseServices on the params it passes the base class SuppliersByFieldsAsObjects for listing and for lookup, and GetSupplierMetadata for the metadata. The fetch step becomes a lambda that casts the args to MasterDataServiceArgs and calls GetSupplierForAccountRef with the master API. This keeps the full download on the master API and keeps the browse services for the listing. The constructor also sets AreAllRangesMappedFunc to the class's own AreAllRangesMapped, so the base browse asks this class whether the workbook's ranges are all covered. I'd rather pass these through the base constructor than add setters, because the base already takes them in that shape.

For the mapping I'll write the dictionary out explicitly. Keys come from ExUtils.GetFullPropertyName<SupplierDTO> for AccountReference, Name and ShortName, and values are the matching SupplierSchema columns. This ties the mapping to the browse schema the listing actually returns, not to a shared helper. It does mean any range outside those three counts as unmapped. I'll have to check that the AreAllRangesMapped semantics still fit: false on any unmapped range, true for an empty status list.

I need new usings for System, the browse types, the UI view models, BrowseSchema and MetaData. The registrations that build this browse probably need updating to supply the new arguments. A test should construct the browse with stub services. It should check that the mapping has exactly those three keys and their SupplierSchema values. It should also check that a sheet with only those ranges reports all mapped, and one with an extra range such as Currency does not.